Some helper names in the string storage code end in cryptic two-letter suffixes, like GetMaxSizeEf, which say nothing about what they operate on. Readers have to chase the parameter type to understand them. Helpers should be named after the type they serve, with no change in behaviour.

GetMaxSizeEf takes a Bentley.Bstdcxx.StringStorage pointer and returns the constant 9223372036854775794. GrowCapacity's doc comment refers to it by name, telling callers to keep A_0 within that ceiling because the growth arithmetic is unchecked. The "Ef" suffix is unclear. It matches the ClearEf helper elsewhere, which also takes StringStorage, so the suffix seems to stand for that type. Across the module, similar suffixes are being replaced with the real type names, for example ClearEf becoming ClearStringStorage and CopyIteratorEo becoming CopyIteratorAttachmentBuffer. I'm renaming this one to GetMaxSizeStringStorage to match that scheme instead of choosing some other descriptive name.

The body, the returned value and the signature stay the same. Only the name changes. The plain-text mention in GrowCapacity's summary has to be updated too, or it will point at a name that no longer exists. Any call sites elsewhere in the project still need a look so they use the new name. A build is the real check here. A test only needs to confirm that the ceiling value returned is unchanged.